In multiplayer, when a player gets into a tracked vehicle, other clients are told the vehicle's name and the seat, but nothing else that identifies the vehicle. Remote clients should be able to tell exactly which vehicle the player entered. Separately, when the vehicle runs over an animal, the damage never lands because the animal's damage handler expects a float. Animals should take the hit the same way players do.

TrackSystem sends the "InCar" RPC from two places, one to All and one to Others. Both pack name and _choiceSlot into a newline-separated string. Remote clients then have to work out the vehicle from its name alone, and that is probably ambiguous when several vehicles share a name. I'll append _VEH_ID as a third newline-separated field at both call sites so they stay the same. Keeping the single-string format means the RPC signature doesn't change. The receiving InCar handler has to split out and use the third field, and I still need to check that older two-field messages don't break it.

On collision, the vehicle calls bodaTorso.SendMessage("ApplyDamage", (int)200). Since AnimalAI's ApplyDamage probably takes a float, the boxed int doesn't match and the call has no effect on animals. I'll pass 200f when the target has an AnimalAI and keep the int otherwise, which matches the fix in CarSystem. Changing the receivers' signatures instead would affect many other callers. A test should confirm that running over an animal damages it, that a non-animal still takes 200, and that remote clients resolve the right vehicle from the ID.